Throughout the schedule grid control, every access to a row, column or cell through the grid's collections needs an explicit cast: rows to GridRowHeader, columns to GridColumnHeader, and cells to Cell. The collections hand back loosely typed items, so selection, refresh and focus code is full of casts. These hide the real types, add noise, and turn a wrong type into a runtime failure when it could be a compile error. The grid's row, column and cell collections should return their real element types, so that callers read and write them without casting.

In this file, the selection code loops over the hot rectangle and reads each cell with a cast to Cell before it marks selectedFlags at that cell's Index. The refresh code that repaints the edges of the old and new rectangles casts Rows[i] to GridRowHeader and Columns[i] to GridColumnHeader just to reach their Cells and call Refresh. Both places that pick the corner cell cast Cells[0] to Cell before making it the ActiveControl. Remove in the nested selected-cells collection even casts a parameter that is already declared as Cell. None of these casts changes behaviour. They exist only because the indexers appear to return a base or object type.

The cause is in the collection types, not in this file. Once the Rows, Columns and Cells indexers, and the Cells indexers on the row and column headers, return GridRowHeader, GridColumnHeader and Cell, every cast here becomes an identity conversion and can go. I am changing the collections in their own files. This file is just the largest consumer that needs cleaning up afterwards. I still need to check the other callers in the project for the same casts and remove them too, so the code does not mix both styles.

I could leave the casts in place, since they would still compile and do no harm. But that keeps the misleading suggestion that the element type is uncertain. I also want the compiler to flag anyone who puts the wrong kind of object into these collections. Removing the casts now makes any place where the typed indexer is missing show up as a type error at once. The Remove cast in the selected-cells collection was always redundant, and I am tidying it in the same pass.

There are edge cases to keep intact. The corner logic still assumes Cells[0] exists. The comment says Cells[0] must exist, and the other caller checks that Cells.Count is not 0 before indexing, so typing the indexer must not change indexing or bounds behaviour. The order of the refresh loops matters. New-rectangle edges are repainted after old ones, so a cell on both edges ends up drawn for the new selection, and I am keeping that sequence exactly as it is. If any collection ever held an unrelated control, the old casts would have thrown at runtime. With typed indexers that kind of mistake is caught at insertion instead, so I need to confirm that nothing adds a non-Cell item.

For tests, I want to pin down that selecting a rectangle sets the selected flag for every cell inside it and for no cell outside it. Clearing the selection should leave only Cells[0] selected and active, with the shift pivot reset, so that the next Shift+arrow starts from the focused cell. Moving the hot rectangle should still raise the selection-changed event once. A compile-level check is also useful: the indexers should expose the typed elements, so these call sites build without any casts.